The special quest top menu can crash when the server data for weekly quests is incomplete. If there is no weekly stage info, the weekly bonus badges still try to read it. If a recommended stage has no AP event entry, the badge code still reads it. If there is no recommended stage, the weekly quest button still jumps using that missing recommendation. The menu should show whatever badges it can and skip the rest. The weekly button should still take the player to the weekly stage when nothing is recommended.

SetWeekQuestEffect reads SCAPI_EventStageEntrance.Data.WEEK_STAGE_INFO and immediately dereferences event_ap on it. Its summary says it only runs when there is something to recommend, so WEEK_STAGE_INFO is assumed non-null. That assumption is the problem: the weekly info can be absent and the method throws. I'll add an early return when WEEK_STAGE_INFO is null and fix the summary to say the method is skipped in that case too. Further down, the recommend path checks event_reward_rate_mid but then reads recommend.event_ap.event_on with no null check, as its comment admits. I'll treat a missing event_ap as AP off, which matches how the week info path already guards event_ap, and update that comment. I'll keep the existing 50 check inside the guarded block unchanged.

QuestToWeekForce uses m_recommend.stage_master_id twice: once for the WEEK_STAGE_LIST lookup and once for SetReturnTargetQuest. When m_recommend is null, the button breaks. I could just bail out when there is no recommendation, but then the weekly button would do nothing. Falling back to WEEK_STAGE_INFO.id keeps the button useful. I'll compute the stage id once and use it for both the lookup and the return target, so the two can't disagree. The fallback does dereference WEEK_STAGE_INFO. Whether it is guaranteed present whenever m_recommend is null, and whether this method can run when the weekly info is missing, still needs a look.

Tests should cover three cases. First, SetWeekQuestEffect with WEEK_STAGE_INFO null adds no badges and doesn't throw. Second, a recommend with event_reward_rate_mid set and event_ap null gets no AP badge while the jump logic still applies. Third, QuestToWeekForce with m_recommend null and a WEEK_STAGE_INFO id present in WEEK_STAGE_LIST sets that id as the return target and triggers QuestLevelForceMove. A recommendation that is present should behave as before.